The download-status polling callback is named with a typo, "Refuesh" instead of "Refresh", in this view model and in another download view model. The misspelling makes the callback hard to search for and reads as sloppy. It should be spelled correctly everywhere, with no change in behaviour.

The method that sends a RefreshDownloadStatusReq passes RefueshDownLoadCallback to GetJsonData. That callback decides whether the polling timer fires again. On failure, a null response or an empty list, it clears the flag and polling stops. A comment above the call also uses the misspelled name. The same typo appears in a sibling view model in RalmeNix.ResourceCenter.ViewModel. There the callback is passed to GetJsonData with an extra true argument. I am fixing both so that a search for "Refresh" finds every download-status handler.

This is a pure rename of a private method, so I only change the declaration, the delegate passed at the call site and the comment that names it. I leave the signature and body alone. Because the method is private, I don't expect other callers. Still, I should grep the whole project for "Refuesh" to catch any reflection, XAML bindings or remaining references. A build is the real check. No behaviour changes, so existing polling tests should pass unchanged.